The on-device settings tests for issue 16 cover language, currency with its search, price format, date formats, 24-hour time and the About dialog, but not the browser settings. Nothing checks how the next link actually opens after a browser choice is made, either from the confirm dialog or from the settings screen. That lets regressions go unnoticed: the dialog's settings link, "don't ask again", the external browser and the in-app web view could all break unseen. Add coverage so that each browser choice visibly decides how the next opened link behaves, with no crashes.

The settings tests drive a DeviceSession through scripted taps and check the rendered screen text. For every other setting they pin down where it takes effect, but the browser choice has no such check. The confirm dialog and the link-opening logic live in BaseOpenBrowserViewModel, which the results, hotels and cars screens share. Reaching a real link through those screens would need search data and navigation that have nothing to do with the setting, so I'll write a tiny subclass inside the test, LinkOpener. It resolves ILoggerFactory and IMvxNavigationService from Mvx.IoCProvider and calls OpenResultInBrowser on the UI thread through Device.RunOnUiThread. That exercises the same code path the real screens use, without depending on any of them.

The test walks one session through the whole flow. The first link shows the dialog. Tapping messageTextViewWithLink should land on SettingsViewController, and going back should return to FlightQueryViewController. Next, checking the checkbox and tapping OK should send the URL to the external browser, which appears as the first browser entry. A later link should then skip the dialog and show up as the second entry. After that I turn on open_my_browser_switch in settings. That should also turn the show-dialog switch back on, which I assert by its rendered "[x]" state. The next link then asks again, and OK opens it in webView1.

Because each step depends on the one before it, I keep the steps in order with distinct URLs, so a stale entry can't pass as the right one. The browser log is numbered, so I check for "1." and "2." to make sure the second link really went through without a dialog and wasn't just repeated. I finish by asserting Device.Crashes is empty. The summary comment needs to list the browser settings as well.